The meta database cache in `BuildMetaDatabase(IDbConnection)` is read and written from several threads with no coordination. A caller can see the cached data path match its connection while the cached database is still empty or belongs to another folder. Concurrent callers, including ones switching between data folders, must always get the database built for their own `DataPath`.

Right now `BuildMetaDatabase(IDbConnection)` compares the static `_cachedDataPath` with `conn.DataPath` and returns `_cached` when they match. Otherwise it builds a new database from FSSYSTEM.DBF and stores the result in two separate steps. Nothing ties those two fields together. Another thread can read the path after it has been set but still get the old database, or get null. The two writes can also become visible out of order. The comment even says the check has no lock. I want the pair read and written as one unit under a private lock object, and the comment should then say the check and the update share a lock.

I will not hold the lock across the build itself. Building opens an `IniFileSpec` on disk and calls the options overload, so holding the lock there would serialize all I/O. It would also risk trouble if that path ever came back into this method. The cost is that two threads missing the cache for the same path can both build, and the last writer wins. That is harmless duplication. With different paths, each caller still returns its own `res`, and only the cache entry flips. A test should hammer the method from many threads that alternate between two data paths and check that no call returns null or a database built for the other path.